Two interaction bugs in the puzzle editor need fixing. Holding Right Shift while clicking a gear part clears the current selection instead of adding to it, so only Left Shift works for multi-select, and Right Alt oddly behaves like Shift. Separately, when a dragged gear snaps against two neighbouring parts, the fit sometimes uses the wrong two candidates, so the gear lands in an unexpected spot. Both Shift keys should extend the selection, and snapping should fit against the two parts the placement logic actually picked.

In the click handler, the selection is cleared unless `Input.GetKey(KeyCode.LeftShift) || Input.GetKey(KeyCode.RightAlt)` is true. The second key is clearly meant to be Right Shift. Right now Right Shift is treated as a plain click and Right Alt acts as the modifier. I'll replace `RightAlt` with `RightShift`. That gives both Shift keys the same effect and stops Right Alt from keeping the selection, which nobody would expect.

The gear fitting code has a subtler problem. The comment notes that two comparison targets can sit at the same distance. The code then chooses between two approaches. One calls `FitFromTwoGearParts` against a single matching `_TARGET_PART`. The other finds a target part for each of two candidates and runs 25 rounds of `FitFromOneGearPart`, alternating between them. Both approaches index `_NEXT_GEAR_PART` with the literals 0 and 1. However, `_INDEX_0` and `_INDEX_1` are probably already computed earlier in this method to name which two entries are the relevant pair. The hard-coded indices therefore only work when those two entries happen to be first in the array. Otherwise the depth match and the fit both run against the wrong neighbours.

The fix is to use `_INDEX_0` and `_INDEX_1` everywhere the code reads `_NEXT_GEAR_PART`. In the two-target loop, `j` does two jobs: it indexes `_TARGET_PART` (a local array of length 2) and it selects the candidate. So I'll keep `j` for `_TARGET_PART` and map it to `_INDEX_0` or `_INDEX_1` only when reading `_NEXT_GEAR_PART`. I'd rather not reorder `_NEXT_GEAR_PART` so that the chosen pair sits at 0 and 1. That would change shared state that other code may read, and mapping the indices locally is smaller and clearer. The undo handling stays as it is: `PushUndo`, plus `CancelPushUndo` when the two-part fit fails. So does the fact that the inner foreach has no break and takes the last depth match. I still need to check how `_INDEX_0` and `_INDEX_1` are assigned, so I can confirm they are always valid positions in `_NEXT_GEAR_PART` on both paths.

For tests, the click case should show three things. Right Shift plus click keeps existing selections. Left Shift still does. Right Alt plus click now clears. For fitting, I want a setup where the two equidistant candidates are not at positions 0 and 1 of `_NEXT_GEAR_PART`. The resulting position and relationships from `CalcRelationShipOfGears` should match fitting against those candidates specifically, on both the two-part path and the alternating one-part path.